The store interface device list tracks whether it is registered for device events twice: a separate flag next to the class notification handle. Unregister also releases each device's removal registration, although a device already releases its own when it is closed, so two places own that cleanup. The list should treat a live class notification as meaning "registered". Unregister should only stop class arrivals, and each device's registration should end when the device closes. The file is padded with guard code and long comments that make it hard to read. DeviceChangeEventArgs, which the list's events carry, should be defined next to the list.

Today XenIfaceDeviceList keeps a `registered` bool beside `notify`. Register sets the flag, stores the recipient handle and flags, registers a class filter for the interface GUID, and then registers every known device through RegisterHandle. RegisterHandle refuses to act unless `registered` is set and the device has a valid handle. Unregister returns early when the flag is clear. Otherwise it unregisters the class notification, then walks the devices, unregistering and zeroing each `device.Notify`. XenIfaceDevice.Close also unregisters `Notify` when it is non-zero, so the per-device registration is owned in two places.

I want one owner per registration. The list owns the class notification, and each device owns its own removal registration, which Close already releases. Unregister then only needs to release `notify` if it is non-zero and zero it. RegisterHandle can test `notify == 0` instead of the flag. That also covers a failed class registration: if RegisterDeviceNotification returns zero, no per-device registrations are made, which matches what the flag could never express. I prefer dropping the flag to keeping it in sync with `notify`, because two pieces of state that mean the same thing invite drift. One consequence needs to be clear in the doc comment on Unregister. Per-device removal notifications stay live after Unregister until the devices are closed, so callers are expected to call Cleanup as well.

Alongside this, I want to simplify the rest of the file. In Enumerate I drop the early return on an invalid set handle and the try/finally, and call SetupDiDestroyDeviceInfoList after the loop. RegisterNotification frees its buffer after the call rather than in a finally. DeviceEvent reads the header's device type once, handles arrival and returns, then handles query-remove or remove-pending for handle-type broadcasts. Those behave the same as before for the events that matter. The handling of removal is unchanged: find the device by handle, raise DeviceRemoved, drop it from the list, and close it. DeviceEvent will no longer guard against a zero `lParam`, so I still need to look at both callers: the window procedure and the service control handler's OnDeviceEvent path. I need to confirm they only pass events that carry data. The new service base forwards every device-event control, so that check matters.

DeviceChangeEventArgs moves into this file as a small EventArgs holding the device as an object. Handlers of DeviceArrived and DeviceRemoved see it, so its name and the `Device` property must stay the same. Any other definition of it elsewhere has to go, or the build will see two.

The edge cases I care about involve the order of calls. After Unregister, `notify` is zero, so devices added by later arrivals or by Enumerate are not registered, which is right. Calling Register again registers every device afresh. A device that still holds an old `Notify` would be overwritten, so Register after Unregister without Cleanup needs a look. Close on the device side no longer zeroes `Notify`, so a second Close of the same device should not happen. The list removes a device before closing it, and Cleanup clears the list, which probably keeps that to one call per device.

Tests should pin down several things. Before Register, Enumerate plus Add opens devices without registering them. After Register, each open device gets a registration, and one added later does too. Unregister releases the class notification exactly once and is harmless when repeated. A removal event for a known handle raises DeviceRemoved with that device, removes it, and closes it. A removal event for an unknown handle changes nothing.